The penetration commands fail badly on several inputs that users hit often. If the pipe does not cross the selected structure at all, npAddPenetration throws instead of showing the "Selected structure must have thickness!" warning it already gives for one-sided hits. If the selected object carries no usable curve reference in either NPCurveGuid or HosePLK, the command also throws. When adding a Roxtec, the code picks the smallest faces rather than the largest. Cancelling the point pick loops forever. Each case should end with a clear message or a clean exit.

The check on the intersection curves between the structure faces and the pipes only tests for a count of exactly one. With a count of one it shows "Selected structure must have thickness!", unselects, and bails out. A count of zero gets past that check, and the code then indexes [1] into penStructureFaceToPipes, which throws. Zero and one should be treated the same way. Testing for fewer than two covers both and keeps the existing message. A test should run npAddPenetration with a pipe that misses the wall, for example one offset to y=600. It should confirm that the warning appears and the next run still works normally.

For the crossing direction, curveGuid is read from NPCurveGuid, with HosePLK as the fallback. getPenetrationPlane throws if the value is not a valid GUID. I could guard inside getPenetrationPlane, but other callers probably rely on its current contract. Checking with Guid.TryParse before the call, showing a message and returning Result.Failure keeps the fix local. TryParse covers blank, null and malformed values alike. Note that it does not check that a curve with that GUID actually exists. That path still depends on getPenetrationPlane and probably needs a look later.

In AddRoxtecToStructure, the variable is named largestSurfaces and the code treats largestSurfaces[0] as the face to work on. The sort, however, is ascending by edge-length sum, so it takes the two smallest faces. Switching to a descending sort matches the intent, and I update the comment to match. The point-pick loop only breaks on a picked point, so a cancel keeps prompting forever. Returning when the result is GetResult.Cancel lets the user back out. Other results still repeat the prompt.